The "Please wait" dialog is still a blank 800×450 placeholder. Its only control is a toolbar with a Close button, and it shows no message. During long operations, such as copying an estimate's analysis and its hierarchy, the user should see a small, centred box with a message explaining what is happening. The user should not be able to dismiss it. It should close by itself once the background work finishes. Today the user has to close it by hand, and nothing on it says what the program is doing.

Today the form's designer code builds a ToolStrip with a single ToolStripButton, tClose. Its click handler, tClose_Click, calls Close. The form is 800×450, has the default border and control box, and its caption is "PleaseWaitDlg". Nothing on it carries a message. Closing is left to the user, which is the wrong way round for a wait box. The work runs on another thread, and that thread is the one that knows when the box should go. A WinForms form cannot be closed from a thread other than the one that created it.

I will remove the toolbar and put a single Label, lblMsg, on the form, docked to fill it and centred both ways. The code-behind fills it from msg in the Load handler. Closing moves to a System.Windows.Forms.Timer, timer1, at a 200 ms interval. The timer is started in Load. On each tick it checks ShouldCloseNow, and when that is set it stops itself and calls Close. I could have the worker call Invoke or BeginInvoke on the form instead. But that ties the worker to the form's handle and opens a race if the handle isn't created yet. A flag polled on the UI thread is simpler and keeps all form access on its own thread. The cost of up to one interval of delay is acceptable.

The form becomes 360×90, FixedDialog, ControlBox false, CenterScreen, with the caption "Please wait". The user therefore has no close button and cannot resize it. Because the Timer is a component, the designer needs a components Container, and the timer must be constructed with it so that it is disposed along with the form. I should check that the designer's Dispose still disposes components. The toolbar's SuspendLayout, ResumeLayout and PerformLayout calls go away with the toolbar. The form's own SuspendLayout and ResumeLayout(false) stay.

Edge cases: the flag may be set before Load runs. The first tick still sees it and closes the form, so that is fine. Stopping the timer before Close prevents a second Close on a later tick. Callers that used to rely on the Close button now have to set ShouldCloseNow, so every place that shows this dialog probably needs a look. A test should show that the message text appears, that the dialog has no close button, and that it closes within about one tick after the flag is set from another thread, without a cross-thread exception.